Ticket status checks across the helpdesk compare StatusID against bare numbers such as 3 for closed, 1 for new and -1 for deleted. This includes the ticket view's priority-edit and custom-field locking logic. These magic numbers are hard to read and easy to get wrong. Every status check should use named statuses, with behaviour unchanged.

In the generated ticket view, two checks use the literal 3. The priority-change option is offered when RestrictPriority is false, the ticket is not status 3, and the viewer is the ticket owner or a manager, or when the viewer is a tech in the ticket's category. The _TicketCustomFields partial gets DisableEditing set when the status is 3 and the user is not a tech. I'll switch both to TicketStatus.Closed. The controllers, reports, TicketUtils and email-processing code get the same treatment: Closed for 3, New for 1, Deleted for -1.

The constants must equal the old literals, and they must compare against StatusID without casts. That probably means int constants rather than an enum, because the report tuples carry StatusID as int. I'll leave the takeover code's "StatusID = 2" assignments and the SQL string alone for now, since there is no named value for 2 yet. Tests should confirm closed tickets still lock custom fields for non-techs and still hide priority editing from viewers who are not techs in the ticket's category.